The admin tests own shared helpers (reading picked-up mail, poking private static settings, overriding an appSetting) that other test classes now reach into through the admin test class. Settings those tests flip are restored to hard-coded values rather than to whatever they held before. The feedback test also checks mail by a subject every feedback mail shares, so an older mail in the pickup folder can satisfy it. The helpers should be common to all tests, every test should put back exactly what it changed, and assertions should pin down only this test's own mail and rows.

Right now the admin test class defines MailWith, which scans the SMTP pickup directory's .eml files for the first one containing some text, and SetStatic, which writes a private static field through reflection. It also privately defines SetAppSetting, which reaches into ConfigurationManager's config system to change an appSetting. The user tests call AdminTests.SetStatic and AdminTests.MailWith, and they keep their own product-insert helper, while the CRM tests keep their own Unique and TypeId. All of this belongs with the shared test host, which already has Sql, so I'm moving these helpers there. The admin tests then pick them up through a using static import of TestHost, and the directives that only the moved code needed, System.Net.Configuration and System.Reflection, can go from this file.

The restore logic has a real flaw. SendEmailSendsNothingWhenSendingIsSwitchedOff sets appSettingEnableEmailSending to false and then, in its finally block, forces it to true. The SSL test in the user tests does the reverse with appSettingUseSSL and puts back false. Each of these assumes it knows the starting value. If the configuration ever differs, a test quietly leaves the process in a state other tests didn't expect. The feedback-address test is worse: it nulls appSettingFeedbackEmail and never puts it back. It restores the appSetting, but the cached static stays null, and whether ConfigurationHelper re-reads a null cache still needs a look. So SetStatic should hand back the field's previous value, and every caller should keep that value and restore it in finally. I prefer that to adding a second getter call at each site, because it keeps the read and the write paired.

FeedbackIsMailedAndSaved saves two feedback rows, counts rows with a LIKE pattern, and then calls MailWith("Cytebex eRegistration Feedback"). Every feedback mail carries that subject, so the lookup can return a mail from another test or from a past run left in the pickup folder. The assertion that the feedback address appears in it then proves nothing about this save. I'll save one feedback, count it with an exact match on Comments, CreatedBy and IsSent, and expect "1". Then I'll find the mail by the unique "Feedback " + tag text and assert that it holds both the feedback address and the subject. The second save added no coverage the first one didn't already give.

There are a few redundant assertions. The migration-task test checks ListManager.MigrationTaskStatusList.Count against 6, and a later test counts MigrationTaskStatus with COUNT(*) right after it has already loaded the ordered statuses and asserted six rows. Both just repeat the seed count, so I'll drop them. In the user tests, IpadLogInAndValidateUser validates a second user that adds nothing, and that can go too.

There's an edge case with SetStatic returning a previous value. When the stored field is null, as for the feedback address once it has been cleared, putting null back has to be a valid restore. Boxing a bool and passing it back through SetValue is fine as well. If SetAppSetting throws partway through, the finally block never reaches the static restore, since the static restore goes after the appSetting restore in the same block.

The other callers have to follow: the user tests move to TestHost.SetStatic, TestHost.MailWith and TestHost.NewProduct, and the CRM tests move to NewTrust and NewContract. To check it, I'd run the email-off test followed by any mail-sending test and confirm that mail still goes out. I'd also run the feedback-address test and then the feedback test, and confirm the mail found for this tag is addressed to the configured feedback address.